The tax-calculation marker in the journal slip body is wrong. Tax-included (内税) entries should show "(" and tax-exclusive (外税) entries should show ">". Today the markers follow the wrong modes, so users misread how each line's consumption tax was calculated.

Right now the handler returns early when GetTaxMoney is zero. Otherwise it writes "(" into BodyTaxCalcModeName for TaxCalcMode.Out and ">" for TaxCalcMode.Separate. That pairing does not match how TaxCalcMode is now used. The allocation code is also being moved from TaxCalcMode.Included to TaxCalcMode.Out, so the meaning of the enum members has probably shifted. Under the current mapping, a 内税 line shows nothing, and a 外税 line shows "(".

I want "(" for TaxCalcMode.In and ">" for TaxCalcMode.Out. Every other mode keeps leaving the cell untouched, and the zero-tax early return stays. I'll also rewrite the comment so it names 内税 and 外税 directly. That keeps the marker tied to the business meaning rather than to an enum name that has already drifted once. I still need to search for other places that compare against TaxCalcMode.Separate or Included and may need the same remapping. A test should pin down three cases with nonzero tax: In shows "(", Out shows ">", and a zero-tax row leaves the cell alone.